The copy-file service looks up records by file name and lists unfinished files by pasting quoted values straight into SQL text. A file name, taxpayer number or date containing a quote or other odd characters can break these queries or make them match the wrong rows. These lookups should treat any value as plain data, still return the taxpayer's PTBM/DSPTBM/ZCM/SQM settings, and keep results in ID order.

Today the service builds where-clauses by hand, such as "a.FILENAME=" plus ServiceSupport.Quote(...) or "a.ISFINISHED=0 and a.NSRSBH=...". It hands them to the generic _repository.GetList with "a.ID" as the sort. Exists works the same way through _repository.Exists. Correctness depends on Quote escaping every input properly, and the date filter is only added when startDate has a value. I'd rather keep SQL text fixed and pass values as SQLiteParameter. So I'm giving the copy-file repository two typed queries. One selects by FILENAME. The other selects ISFINISHED=0 with optional NSRSBH and start-date filters. Both left join UT_CONFIG, so the config columns still arrive, and both sort by a.ID.

For the optional filters I use "(@P is null or col=@P)" instead of building the clause conditionally. That keeps a single fixed statement for both GetAllNotFinisedList overloads. I need to confirm that a null Value on the parameter actually binds as SQL NULL. The date stays a "yyyy-MM-dd HH:mm:ss" string compared with >=, so it matches only if OPERATEDATE is stored in that format, which is probably the case. Exists becomes GetByFileName(...).Any(). Because the join is a left join, a file with no config row still counts.

Tests should check four things. A file name containing an apostrophe is found. A null NSRSBH returns every unfinished row. The start date filter includes its boundary. Ordering and the joined columns are preserved.